The generator for the "How to use the Windows Form" help page still refers to the old, generic value for Windows forms in the shared Windows/Web object kinds. The neighbouring DataGrid, ComboBox and CheckBoxList pages are moving to per-control names. Once that happens this page no longer compiles, or it resolves the wrong object kind. Its title, base-class help link and base-class path must keep pointing at the Windows Form class.

Today the form help page passes `CommonClass.WindowsWebObject.Forms` to three helpers. `GetWindowsWebStandardObjectName` builds the page header title. `GetURTHelp` supplies the href for the "derives from" link, and `GetBaseClassPath` supplies its visible text. The members of `WindowsWebObject` are moving to names that state both platform and control: the DataGrid page now uses `WinDataGrid`, the ComboBox page `WinComboBox`, and the CheckBoxList page `WebCheckBoxList`. The Windows form counterpart is `WinForm`, and this page still uses the retired `Forms`, so it has to move with the others.

I change all three calls together. If only the header moved, the title and the base-class link could disagree about which object the page describes. Everything else on the page stays as it is. That includes the early exit when `Table.PrimaryKeys.Count()` is not 1, the "../../" relative root and the body text. The sibling pages also switch `SqlObjectType.Table` to `SpSelect` or `SpDisplay` when building link file names. This page does not call `GetSqlObjectName`, so that part does not apply here. I still need to search the rest of the project for any remaining `WindowsWebObject.Forms` references, because they would break the same way. A test should generate this page for a table with exactly one primary key and check three things. The header name must match what the forms index links to, and the base-class href and text must match what `WinForm` maps to in `CommonClass`.